When an item is selected, its body sometimes renders underneath the selection highlight, so the highlight hides the item it is meant to mark. The selected body should always draw on top of its highlight, with a consistent order rather than an ambiguous one.

In the selected branch of the setter, the code recolours _selectionImage and _selectionOutline. It sets _bodyImageCanvas.sortingOrder to _canvasParameters.LayerMaxOrder + 1 and then calls SetCanvasesLayer(_canvasParameters.LayerMaxOrder). The comment says the selection image canvas ends up at that same order, LayerMaxOrder + 1. That comment is probably right about what SetCanvasesLayer assigns, but I want to confirm it. If the two canvases really share a sorting order, the renderer does not guarantee which one draws first, so the body can land below the highlight. The comment's claim that the body is "never drawn below" is not backed by equal orders.

The smallest fix is to move the body to LayerMaxOrder + 2 so it sits strictly above the highlight, and to reword the comment to match. I could change SetCanvasesLayer instead, but that would shift every canvas it touches, not just the body. I still need to check whether anything else already uses LayerMaxOrder + 2 in this layer, and whether the unselected path resets the body order properly. A test should assert that after selecting, the body canvas's sortingOrder is strictly greater than the selection image canvas's.